On PowerShell off Windows, moving around the vi: inventory drive does not work as it does on Windows. Set-Location into a datacenter and then into a relative folder, Get-Item on a VM or host by path, and cd .. should all behave as they do on Windows.

Every provider method here first runs the incoming path through InventoryViewPath.Normalize, and the child-item enumeration then looks up the drive with GetDriveByPath. The comment above that call says PowerShell off Windows hands over forms like "\/" and "\LastConnectedVCenterServer/". That no longer holds once the drive root goes to PSDriveInfo with the platform separator. PowerShell off Windows otherwise takes a root starting with "\" as a file-system path. After that, paths arrive as "/" and "/LastConnectedVCenterServer/". Normalize should turn these back into "\" and "\LastConnectedVCenterServer", and I still need to confirm it does, including dropping the trailing delimiter. The code in this method stays the same; only the comment has to say what really comes in.

I keep normalizing once at each entry point rather than teaching every method about "/". The other places that compare against driveInfo.Root need the same treatment, so IsDrivePath and the prefix check should normalize the root before comparing. The drive also needs a Root that reports the provider's own syntax. Path resolution also skips leaf objects today, so a path ending on a VM or host resolves to null; it should return the leaf. A test should cd into vi:\DC1 and then into vm, list the children, and Get-Item Production\db01 and a host by full path. It should then cd .. and check that datastore, host, network and vm are listed.